In the Halo jewellery command, if a user picks a gem and then picks a plain curve, the halo still takes its plane normal from the earlier gem. The halo should follow only the curve, and a gem's normal should apply only when a gem is the current selection.

When the picked object is a Curve, the code duplicates it into c2cebc3dc2b65d6f5f7ed74bd11d31d2f and reverses the copy if Flip is set. The field ce7170fbf077fe81114ce3dc85f0886f6, which holds the gem, is left untouched. Later, once a plane p is found, the code checks whether that field is non-null and, if so, sets p.Normal from the gem's GetPlane().Normal before building the Halo. A gem left over from an earlier pick therefore still tilts a halo that should follow the curve alone, and the existing comment even describes this as intended.

The fix is to set the gem field to null in the curve branch, right after duplicating the curve. The normal check can then stay as it is, and its comment needs updating. I could instead guard the normal override with a flag, but clearing the stale state at the point of selection is simpler and keeps one source of truth. I still need to check whether any other code reads that field after a curve is chosen and expects it to be set. A test should pick a gem, then a curve, and confirm the halo keeps the curve's own plane normal. A second test should check that picking a gem directly still applies its normal.